Our managed SQL repositories do not agree on which interfaces they implement. The internal monitor and group repositories use ICreate/IDelete/IUpdate, the remote monitor and product repositories use ICreatable/IDeletable/IUpdatable, and the user repository uses IBaseRepository. Callers cannot treat these repositories the same way. Every managed repository should satisfy one shared generic repository contract so they can be used interchangeably.

Today ManagedSqlInternalMonitorRepository implements Create, Delete and Update through three separate generic interfaces: ICreate, IDelete and IUpdate. Some of its siblings use other interface families. I want one generic contract, IManagedRepository(Of T), that the monitor, group, location, remote monitor, product and user repositories all bind their CRUD methods to. Location will also get an IManagedLocationRepository for its client-specific query. The method bodies stay as they are: Create still builds an insert on "agents", and Delete still keys only on AgentId and still dereferences entity without a Nothing check. I am only changing the Implements clauses, so there is no change in behaviour.

I could add the missing small interfaces to each class instead. A single composite contract is cleaner, though, and lets callers depend on one type. I still need to check that IManagedRepository declares every member each class binds, including GetAll, which the user repository binds. The class-level Implements lines, probably outside these hunks, need updating too. Any consumers typed against the old interfaces also need a look. A test should cast each repository to IManagedRepository(Of T) and confirm that Create, Update and Delete dispatch correctly.